The stream viewer tests run against a small hand-made Gate element with two inputs and a Delay element. That leaves the layouts real function elements use untested: eight inputs, an input wired to another element's output, and an inversion bit field. A wrong offset or a badly decoded input source could slip through. The tests should use the real logical And and Or elements from the FE library, with one Or input taking a source from the And and one input inverted. Tree names, byte highlighting, row offsets, decoded values and the PDF export should all be checked against that stream.

Today the fixture builds a `GateFE` and a `DelayFE`, writes them to a stream with `NessyConfigStream.WriteFEsToStream`, and wraps each in a mocked function block. The tree test expects "Gate [0]" and "Delay [1]". The Inputs node yields the rows "In1|4|3" and "In2|7|3", and the Parameter node yields a single "Inversion|10|1". The test that selects the second tree node selects Delay. It checks function ID "9" and then goes on to check the Edge/Filter/Hold struct members and the dark marking of the selected row. All of this exercises the viewer only on a toy layout. A real input source value is never decoded, and nothing covers a bit field sitting after a long run of inputs.

I replace the Gate with `NfandFE` and `NforFE` from the FE library, which needs the `NessyFE.And`, `NessyFE.Or` and `NessyFE.Or.Parameters` usings. The test project probably also needs a reference to that library; I still need to check that. Default inputs are likely all zero, and zeros would not prove that the source address is decoded. So I wire the Or's In1 to output 2 of FE 0 with `SetSourceOfInput(_or.In1, 0, new IOAddress(2))` and set `In2Inv` to `Active`. The stream then holds non-trivial bytes at known places. The order becomes And, Or, Delay, so the tree reads "And [0]", "Or [1]", "Delay [2]".

For the second node I now expect the Or. Its function ID row reads "3", at the And's byte length and 2 bytes long. In1 sits at start + 4, takes 3 bytes, and decodes to "Source FE Number: 0" and "Source FE Output: 2" on two lines. The inputs are 3 bytes apart, so In8 sits at start + 4 + 21. The "Input" bit field follows the eight inputs at start + 28, one byte long, with value "2" because the In2 bit is set. I check that byte against the stream directly, not only against the row. The dark-marking check stays with this node: the first row is marked on load, and selecting In1 marks "00 00 02", which matches the stream at start + 4.

The Or has no struct, so the Edge/Filter/Hold checks move into their own fact. That fact selects node 2, the Delay, and keeps the little-endian value checks and the selection of Hold as "07 00 00 00". This splitting is cleaner than forcing the struct assertions onto the Or node, and each fact then pins one concern.

The sub-node test uses the And at node 0. Its Inputs are In1 to In8 at offsets 1 + 3·i, each 3 bytes, so In1 sits at 4 and In8 at 25. The Parameter node holds one row, "Input|28|1", which is also what gets marked blue. The green highlight still has to cover the And's whole byte range. In the PreFEs/grouping test the grouped block becomes the Or, so the tree reads "And [0]" and "Or [1] [G1]", and selecting node 1 highlights the Or's bytes. The PDF export test expects "Function Element 'And'" and "Function Element 'Or'".

One edge to watch is the grid reporting every offset relative to the whole stream for the second element. The In1 and Input checks cover that, since each adds `start`. The other is a bit field sharing a byte: I check the raw byte "02" with `StreamAt`, so the row and the stream cannot both be wrong in the same way. Any separate Gate test type that goes unused could probably be deleted, but that needs a look across the project.